The selection handlers for the hospital, other-physician and primary-physician combo boxes all call their sender `pickMedicare`, though none of them deals with Medicare. Anyone reading or debugging these handlers is misled into thinking they belong to a Medicare picker, and it becomes harder to follow which control is being cleared, disabled or unfocused. Please give the combo box in each handler a neutral name that fits every one of them, so the code reads correctly. Behaviour must not change at all: same cards, same selection reset, same disabling of the primary combo.

Each of these three handlers starts the same way. It casts `sender` to an `SfComboBox`, takes the parent `Grid`, finds the combo's index, reads `SelectedIndex` and makes the combo's text transparent. In the hospital and other-physician handlers it then builds a card into the existing `StackLayout` at `pos + 1`. In the primary handler it makes a new `StackLayout` on every call, hides `addPrimaryPhysician` and disables the combo. All three then reset the selection: they close the dropdown, unfocus the combo, null `SelectedItem`, empty `SelectedValue` and set `SelectedIndex` to -1. The `InvalidOperationException` catch blocks do the same reset, except that they do not unfocus the combo. Throughout, the combo is held in a local called `pickMedicare`.

That name is the whole problem. The comments talk about hospital slots, other physicians and the primary card, so the local was probably copied from a Medicare handler and never renamed. Because the reset sequence is long and repeated, a reader who sees `pickMedicare.IsEnabled = false` in the primary handler could easily wonder whether some Medicare control is being disabled. I want one generic name, `picker`, used the same way in all three handlers, because each one only ever refers to its own sender.

I could give each handler its own name, such as `hospitalPicker` or `primaryPicker`. But all three have the same shape, and one shared name keeps them easy to compare side by side, which helps if they are ever merged. A rename of locals is also the smallest possible change. It cannot change what the handlers do, since each local's scope ends at its handler and nothing outside reads it. I am deliberately not renaming `stackMedicarePlan` here. It has the same kind of misleading name, but it is a separate local with its own meaning, and I would rather handle it on its own than grow this change. The same goes for the `root.Children.IndexOf` lookup next to `gridLayout.Children[pos + 1]`: the comment already warns that a cast failure there is silently swallowed. That deserves its own look and does not belong in a naming cleanup.

For edge cases, the main risk in a rename like this is missing an occurrence, or catching an identifier outside these handlers. I have to replace every use inside the three handlers, including both catch blocks of each. That covers the `Unfocus`, `IsDropDownOpen`, `SelectedItem`, `SelectedValue`, `SelectedIndex`, `TextColor` and `IsEnabled` accesses. If `picker` is already a field or a name elsewhere in the class, a local called `picker` would shadow it inside these methods. I still need to check the class for that before settling on the name. The order of the reset statements must stay exactly as it is, including the duplicated `selectedIndex = -1` in the other-physician handler. That order matters because setting `SelectedIndex` to -1 can raise the handler again, and the `selectedIndex > -1` check makes that re-entry do nothing.

Nothing else should need to change. The handlers are probably wired up by method name in XAML, and the method names stay the same. The other code files do not refer to these locals.

A test, or a manual check, should confirm that behaviour is identical. Picking a hospital or another physician adds one card and clears the combo so the same slot can be picked again. Picking a primary physician adds one card, hides the add control and leaves the combo disabled. A clean build with no new shadowing warnings is the main proof here.